RainbowParent (and similar animation scripts such as ExpensiveTear, RainbowStar and SmallTear) uses meaningless local names like num, val and obj. That makes the easing and swap logic harder to read than it should be. The maintainer wants these locals renamed so their purpose is clear, with no change in behaviour. The animations should look exactly as they do now.

In RainbowParent's update path, a local called num holds the normalized progress timer / timerLegacy. It is then reshaped by the smootherstep polynomial and fed to Quaternion.Slerp between Euler(startV) and Euler(endV). Once the timer passes timerLegacy, a Vector3 named val is used to swap startV and endV, which makes the rotation swing back and forth. Rotate90X stores the newly added Rotator in obj. None of these names tells the reader anything. The sibling scripts use the same smootherstep pattern with num, num2 and so on. I'm renaming consistently across all of them: t for the interpolation parameter, temp for the swap holder, and a role name like rotator, bouncer or tear for a component or instance.

This is purely a rename of locals. The arithmetic, the comparisons (timer <= timerLegacy), the reset of timerLegacy to 3f and the Rotator fields all stay as they are. I'm keeping the expressions as written rather than pulling the polynomial into a shared helper. A helper would touch several files' structure and risk subtle changes. Where a method had num and num2 in separate branch scopes, each can now just be t. Behaviour should be unchanged, so the existing animation checks are enough. I'll confirm that the oscillation and the 90° X turn look the same.